Meeting links now use the "example" domain suffix instead of "com", so the URL parser no longer finds its host or Android markers and extracts the wrong meeting code. The parser should recognise the current link format so meeting codes are read correctly again.

UrlParser finds a meeting code by checking a fixed set of markers in order: the tflivemeetings:// scheme, the host fragment ".com/", the login fragment, and as a last resort the Android fragment "com/". It returns everything after the first marker it finds. Links now end their domain in "example" rather than "com", so neither host-based marker matches. That sends the parser into the wrong branch, or into the final fallback. The fix is to change HostFragment to ".example/" and AndroidFragment to "example/". The lookup order and the substring logic stay as they are, because only the marker text is out of date.

The fallback's offset arithmetic moves with the marker length. When "example/" is also missing, IndexOf returns -1, and the substring now starts at index 7 instead of 3. The comment has to say this, since it describes that silent truncation. This behaviour is a real issue, and I'm leaving it for separate handling rather than treating it as intended. Existing tests and fixtures that build ".com/" URLs probably need updating. Tests should cover meeting-code extraction for the host form, the login form and the Android form using the new suffix. They should also check that a URL with no marker at all loses its first seven characters, so that the current behaviour is pinned down as is.